When a computer-driven car's obstacle gets a new shape after the AI context has already synchronized, the steering list does not pick up the change. The wrapper is also queued again, so it can end up in the lists twice. Calling Set*Shape again should replace the obstacle's steering shape in place, and the wrapper should stay listed only once.

Right now SetSphereShape builds a new SphericalObstacle, stores it in the obstacle field and calls context.RegisterObstacle(this, obstacle). RegisterObstacle just appends the wrapper to obstaclesToAdd and ignores the handle. At the next Synchronize the context reads the wrapper's obstacle field. That is fine before the first Synchronize. After it, each reshape queues the wrapper again, so it can be added a second time, and the old shape stays in internal_obstacles. The fix belongs in RegisterObstacle. If the wrapper is already in the live obstacles list, the handle replaces internal_obstacles at the same index. If it is still waiting, it is queued only once, and Synchronize still reads its latest shape. Re-adding on every call and dropping duplicates afterwards would still leave the stale shape in the steering list.

In this file only the header and the SetSphereShape comments need updating, to describe both cases. SetCapsuleShape probably goes through the same call. A test should call SetSphereShape, synchronize, reshape, synchronize again, and then assert that context.obstacles holds the wrapper once and internal_obstacles holds exactly its current obstacle.